On the ATM slip screens (BordereauAtm and BordereauTransDetteAtm), clicking Valider stores the validation date in the database. The slip's validation-date field and the DateValidation column of the slips list do not show that date until the form is reloaded. Removing the validation has the same problem: the field is not cleared. Users should see the date appear at once in both places when they validate, and see the field emptied when they remove validation.

DateValidation on BordereauAtm and BordereauTransDetteAtm is an auto-property. Validating sets it and writes it to the database, but nothing tells the bound controls that the value changed. So txtDtValidation and the dGrid_Bordereaux cell keep the old value. I could refresh the bindings by hand in the form after each button click. Instead I'll make the property notify on its own: each class implements INotifyPropertyChanged, DateValidation gets a backing field, and the setter raises PropertyChanged. Any binding then updates, whichever code path changes the date.

One edge case comes from Copy. It uses MemberwiseClone, which would copy the event's delegate field into the clone. Controls bound to the original would then hear changes made on the copy. So Copy must clear PropertyChangedEvent on the clone. Date.MinValue still means "not validated". I still need to check that the form's date selector and the grid column turn that value into an unchecked field and an empty cell.

The tests should pin four things. Before validation, the grid cell's FormattedValue is an empty string. After Btn_Valider, txtDtValidation.Value equals Date.Today, and the cell shows Date.Today.ToString("d"). After Btn_OterValidation, txtDtValidation is no longer checked. Both slip types get the same assertions.